Renaming a configuration key repeats by hand the same copy steps that copying a key already does. The two can drift apart, so a fix to copying might not reach renaming. Renaming should behave exactly like copying the key to its new path and then removing the original.

Right now `IConfiguration.Rename` does three things itself. It checks `Contains(originalKeyPath)` through `Require.IsTrue` and throws an `ArgumentException` with "Key not found" if the key is missing. It sets the target's value from `GetValue(originalKeyPath)`. It then copies the original node's `InnerXml` onto the target node found under `"/" + RootElement`. Only after that does it call `Remove`. That is a second copy routine next to `IConfiguration.Copy`. I want Rename to delegate to `Copy` and then `Remove`, so copying has one definition and Rename simply follows it.

The risk is losing behaviour that Rename has today. I still need to check that `Copy` rejects a missing source key with the same `ArgumentException`. I also need to check that it carries over both the value and the child XML. If it doesn't, those checks belong in `Copy`, not back in Rename. A test should rename a key that has a value and nested children. It should assert that both appear at the target path and that the original path is gone. It should also assert that renaming a missing key still throws `ArgumentException`.